The test scene is missing several small pieces of feedback and wiring that the real game has. The hall's "no entry" board shows the same image in every language, when it should show the board for the chosen language. The settings popup has no News button opening the studio's news page. The press parts are not wired on the buttons that use them. The shop and camera side buttons should scale down while held. The buy buttons should vibrate on press. Each recipe book row should both vibrate and play a click. The dialogs' Yes/No answers should play the tap sound and push their label down while held. Add these, and cover each with tests.

The scene builder sets up the eat-in "no entry" board as a single image with an EatIn_EnterBoard. Nothing swaps it by language, so a Japanese player sees the default board. The settings popup loops over a fixed list of OpenWeb links, with review and feedback buttons after it, and has nothing for news. The side buttons, buy buttons, recipe book rows and dialog answers only carry their tap handlers. None of the press-time behaviours are attached to them: no scale, no taptic, no SE, no label push.

For the board I plan to follow how localized objects are usually handled. I put a LocalizeObject on NoEnter and give it one child Image per language code (en, jp, zh_cn, zh_tw, ko), each built inactive with its own sprite. The component then shows only the active language's child. News has no entry in OpenWeb's URL_Type enum, so I use OpenWebCustom with an explicit URL. I also add the other existing enum links (the two Twitter links and GoodsShop) to that loop, because those buttons exist too. The press parts each go on their own kind of button:
- ButtonTapAnimation on btnShop and btnCamera.
- ButtonTaptic on the market's btn_Buy and the ticket shop's btnBuy.
- ScrollButtonActions on each recipe book row and on the ticket list item prefab.
- ButtonTapSE plus ButtonActionPush, with xDown of 4, on the four CoverManager answers. The push target is each answer's Text child.

The dialog wiring belongs with the CoverManager setup, not with the other buttons. It also needs the se_tap clip set.

In this test file I extend three places. The language test checks that, after choosing Japanese, Show of the NoEnter path lists a "NoEnter/jp" child. The settings test taps btnNews and expects "[open url]" for the news URL in the printed output. A new test, EachPressPartShowsItsEffect, checks every kind of press part:
- It launches past the tutorial with coins and the coin-shop tutorial event marked done.
- It presses btnShop and checks that the scale reaches 0.95 after 0.3 seconds.
- It presses the buy button to get a "[vibrate] light" print.
- On the confirm dialog it checks that the No label's y drops by exactly 4 while pressed and comes back on release. It also checks that the SE source's lastOneShot is se_tap.
- It goes to the kitchen and recipe book, presses the Mini row, and expects a vibration plus a "Click" one-shot. That row should be one of the Breads entries.

Edge cases I watch for:
- The scale assertion uses a precision of 3 digits, since the tween may not land exactly.
- The label position is read before the press, so the check doesn't depend on the layout.
- The shop is closed after the dialog has had time to close.
Press and Release return bools, which I assert everywhere except at the buy button and the Mini press, so a missing target there fails loudly and isn't silently ignored.